The three save methods for documents, server documents and clients each repeat the same steps. Each looks up an existing row by its business key: DocSystemID for the two document types, Codice for clients. It reuses that row's ID if a row is found, or forces ID to 0 so a new row is inserted, and then saves. The copies can drift apart, and each new entity with a business key would mean writing the same steps again. I want that "save over the existing row by key, else insert" behaviour in one place. The public methods should behave exactly as they do today.

Right now SaveItem, SaveItemDs and SaveItemCl each run Db.Table<T>().FirstOrDefault with a lambda on the business key. Each copies the found row's ID into item.ID, or uses 0 when nothing is found, and then calls Salva. Salva uses InsertOrReplace when the ID is non-zero and Insert otherwise. The only real differences between the three are the entity type and the predicate, so a generic helper that takes the predicate covers them all.

The predicate has to be an Expression<Func<T, bool>> and not a plain Func. The lambdas currently go straight into the SQLite table query as expressions, which the library probably turns into SQL. A Func would likely send the call down the in-memory LINQ path, which loads the whole table. That means adding System.Linq.Expressions. The helper needs the same constraints that Db.Table<T> and Salva need, IBusinessEntity and new(), and the entity types probably already meet them because they are used that way today. The lambdas capture item, so they read the incoming key when the query runs, the same as now.

Behaviour should not change. An item with a key that is not stored yet gets ID 0 and is inserted. An item whose key matches gets that row's ID and replaces it, even if the caller passed a different ID. Nothing else in the class needs to change. A test should save two items with the same DocSystemID or Codice and check that there is only one row holding the second item's data. It should also check that an item with a new key creates a new row.